Code in the SharcDesignerVDSP namespace has redundant `(int)` casts. Section-mapping tables get seeded with `(int)0` instead of plain `0`, and parameter settings read through `ExtractInt32` are cast to `int` again. The noise makes the code harder to read. It should be removed without changing behaviour.

In two methods, for each section name not yet in hCodeSectionMapping or hDataSectionMapping, the code adds it with the value `(int)0`. The literal 0 is already an int in C#, so the cast does nothing. If these are non-generic hashtables, as the Contains call probably suggests, the value is boxed as an Int32 either way. Anything that later unboxes it with `(int)` keeps working.

In the other file, nParamArrangement and nPinLabelScheme take the result of ExtractInt32 wrapped in `(int)`. That cast only adds nothing if ExtractInt32 really returns an Int32, so I still need to check its signature before dropping it. I'm not touching anything beyond these spots. The change is purely cosmetic, so no new test is needed. The existing behaviour of the mappings and parameter reads should stay the same, and a clean build is the main check.